ActiveOther's checker modes keep firing after their condition is first met. Once every checker object is gone, or a checker's collider is disabled, or a checker has no children, ActiveThing runs again on every later update. The result is repeated activation, repeated delayed actions and repeated sounds. Each checker condition should trigger its activation exactly once. A related problem: when DelThisScriptOnDone is combined with the fly effect, the script is destroyed immediately. It should stay alive long enough for the fly effect to finish.

In the update path, each checker branch (ActiveIfcheckerDellAll, ActiveIfcheckerNoCollider, ActiveIfcheckerNoChild) calls ActiveThing whenever its condition holds. Once a condition becomes true it stays true, so ActiveThing fires every frame. With usedelay or soundOnAction set, that means a stream of delayed activations and one sound per frame. My fix is to clear the corresponding flag just before calling ActiveThing, so each checker latches once. I prefer this to gating on isDone, because isDone is only set at the end of the done routine. With a delay, several frames could pass before it flips, and the checker would fire again in the meantime. Clearing the flag is immediate and leaves the other checkers independent.

The completion routine destroys the component at once when DelThisScriptOnDone is set. With useFlyEffect I want the destroy deferred so the effect can run. I'll pass a 1.5f delay in that case and 0 otherwise.

In the logic tests, I'll extend the all-gone checker to use a short delayTime and a sound, and advance one extra frame. The test should then assert that Host.Sounded has exactly one entry, which pins the single-fire behaviour. The click test should also turn on DelThisScriptOnDone alongside the fly effect and DestroyMeAfterActive, so that path is exercised. The existing activation assertions should still hold.